Building the DSTARAP project raises a stream of compiler warnings and IDE suggestions that say nothing about real problems. They come from catch clauses that declare an exception variable and never use it, from casts on values that already have the target type, and from DateTime locals that exist only to read their Ticks once. The noise hides the warnings that matter. Clean these spots up across the project, including the inquiry handler that builds the 56-byte error frame. Runtime behaviour must stay exactly the same: the same timeouts, the same cleanup on failure and byte-identical frames and PFCS values.

The method in this file records a start time, polls in a loop that sleeps 50 ms per pass, and gives up five seconds after sending ends. If the sleep throws, the catch block deletes the inquiry entry for random1 and random2 and returns. After the loop it builds a 56-byte error frame: a fixed header, a random pair at bytes 12 and 13, the area and zone repeaters for header.GetMy(), the caller's callsign, our own callsign, space padding, and then a PFCS from MakePFCS. None of that is wrong. The problem is only the warnings it produces.

There are three causes. The catch block declares "Exception e" and never reads e, which gives an unused-variable warning. A DateTime local named dt is created only so its Ticks can be read once. Every constant written into frame carries an explicit cast to byte, and MakePFCS casts its result to int on return.

My fix is to change the catch to plain "catch (Exception)", so the handler still runs on any exception. I read DateTime.Now.Ticks directly into recvstart and drop the byte casts on the constant stores. Those stores still compile, because each literal is between 0x00 and 0x80 and C# converts a constant int to byte implicitly when it fits. The casts on r.Next(255) have to stay, since that value is not a constant. I drop the int cast on the return from MakePFCS, which I can only do if crc already converts to int implicitly. The signature says int and the code XORs crc with 0xFFFF just before returning, so crc is probably an int, but I still need to check its declaration. If it is a uint, the cast has to stay. I prefer this cleanup to pragma suppressions, because suppressions would hide new warnings of the same kind later.

Everything else has to stay as it is. The fresh random bytes at 12 and 13, byte 48 filled by the last of the seven bytes copied from our callsign, and the Delete-then-return path all remain untouched. Other files use the same patterns: unused exception variables in Sleep loops, DateTime locals read once for Ticks, and byte casts on frame header constants. One of them calls dataqueue.Count() where the Count property is enough. I clean those up in the same way. The tick thresholds there, such as 1,000,000, 50,000,000 and 200,000,000, do not change.

For tests, a unit test should pin down that the error frame is byte-identical to before, with bytes 12 and 13 masked. It should also check that MakePFCS returns the same value for fixed input. A build check should confirm the warnings are gone and no new ones appear.